In the product-category admin page's code-behind, several methods declare a local variable on one line and assign it a few lines later: the info array built from the form fields, and the collections loaded for the site, menu and product-type dropdowns. This split adds noise and makes each method harder to scan, because readers have to jump between declaration and assignment. I'd like these locals declared at the point where they get their value. The page should behave exactly as it does now, so this is purely a readability cleanup.

Right now the save path declares `string[] infoArr;` as a bare line. It then computes `IsTj` from `chx_IsTj.Checked`, and only after that builds `infoArr` from the dropdowns and text boxes. `ShowSiteDrp` declares `WebSite_Collection info;` and `ListItem li;` and then fills `info` from `IxriZa.DAL.WebSite.Get_WebSiteList`. `ShowMenuDrp` follows the same pattern with `WebMenuCollection` and `IxriZa.DAL.WebMenu.Get_MenuList`. `ShowTypeDrp` does it with `ProductTypeCollection` and `ProductType.GetProductTypeList()`. None of these variables is read between its declaration and its assignment, so there's no reason to split them.

I'll merge each declaration into its initialization and keep the explicit types rather than switching to `var`. That keeps the change minimal and consistent with the rest of the file, which spells out types. I'll leave `ListItem li;` alone in `ShowSiteDrp` and `ShowMenuDrp`, because `li` really is assigned inside the loop on each pass. Moving it would be a separate stylistic change. `ShowTypeDrp` already declares its `ListItem` inside the loop. In the save method, `IsTj` stays computed before `infoArr`, because the array uses it. The `alias` value used in the array and the duplicate-alias check before it stay as they are.

The order of evaluation doesn't change. Each DAL call still runs exactly where it did, and `drp_MenuList.Items.Clear()` and `drp_TypeList.Items.Clear()` still run before their queries. Nothing outside these methods refers to the locals, so no other code needs updating. No dedicated test is needed beyond confirming the project builds. If anything, a quick manual check should confirm that the site, menu and type dropdowns still populate and that saving a category still works.